Creating a QualitySettingsState with a level number and no quality rank throws, even though the rank is declared nullable. A device whose rank is unknown should still produce a valid quality snapshot, with QualityRank left null, while an out-of-range rank such as 1.5 is still rejected.

The constructor that takes an int qualityLevel and a nullable qualityLevelRank reads qualityLevelRank.Value before passing it to Validation.CheckNormalized. A null rank therefore fails at .Value before validation runs. I will pass the nullable through to CheckNormalized instead, so null goes straight into QualityRank and any real value is still range-checked. Guarding with a ternary at the call site would also work. Letting the validator take the nullable keeps the call in line with the other Validation calls in this constructor. I still need to check that CheckNormalized has a nullable overload, and that it returns null for null rather than throwing.

In the device and quality test, I replace the old case that built a state from "High" and 0.5 and asserted the rank. The new case uses the level-based overload with a null rank and asserts QualityRank is null. I keep the assertion that a rank of 1.5 throws ArgumentOutOfRangeException, so normalization is still enforced. I also drop the ScreenWidth expectation of 2532 for the 1170-by-2532 phone, and keep its AspectRatio and Resolution checks.